The panel index enum in the Images class is misspelled as "planelsInd", and the ball's last-hitter field is misspelled as "lastHiyBy". Every caller, including game logic and tests, has to repeat these typos. Both should be spelled correctly so the code reads clearly and is easier to search.

The enum planelsInd indexes panelDisplays by position: ace, advantageP1, advantageP2, cpu, deuce, fault, game, match, net, p1, Set, winner. The comment above the panelDisplays array names the enum as the source of its order. I am renaming it to panelsInd and leaving the member order and byte values alone, because the index-by-position contract with panelDisplays depends on that order. The comment has to change to use the new name. In the same pass, the ball field lastHiyBy becomes lastHitBy.

Neither name is aliased, so every reference has to move: the panelToShow field in the game class, each panel assignment in the scoring branches (fault, ace, net, game, Set, match), every lastHiyBy read in the serve, out and bounce checks, and the test that sets the last hitter and asserts on panelToShow. I should search the whole project for any remaining old spellings. The existing test, which expects gamesWon[0] to be 1 and panelToShow to be panelsInd.game, already covers the path once it uses the new names.